When a swap moves a teacher into a period, so that the substitute entry reads like "Γαλάνης Γερβάσιος Αντί 7", that teacher is now busy in that period. The substitutes form does not treat them as busy. Automatic creation can pick the same teacher again for another absence in that period, and the candidate list for that absence still offers them. That double-books one person in the same hour. The form should leave a swapped-in teacher out of both automatic assignment and the candidate list for the period they move into.

In FrmSubstitutes, HasMoved collects the substitute entries for the day, with their FullName and Period. For the clicked period (ColumnIndex), every entry whose FullName contains "Αντί" goes into AbsTable, the exclusion list that sits alongside the absent teacher. The trouble is that the whole string goes in, for example "Γαλάνης Γερβάσιος Αντί 7". Candidate names are plain teacher names, so that string never matches one, and the moved teacher is never excluded. The comment above the loop already says the intent is to exclude these entries. The stored value just isn't a teacher name.

The fix is to store only the text before " Αντί", using Split(I.FullName, " Αντί")(0). I split on the space-prefixed marker so the trailing space is dropped and the stored value equals the stored teacher name. The other option is to change how exclusions are matched, with a substring or prefix test against the whole entry. That risks false hits between names, so I'll keep exact matching and store a clean name. I also need to check whether automatic creation goes through this same exclusion path or keeps its own busy check. The test expects both to change, so if auto-create has separate logic it needs the same correction. An entry without "Αντί" is filtered out before the split, so the split only runs on entries that contain "Αντί".

The test builds a Friday where two teachers are absent in period 3 and `moved` has a period-7 lesson that can swap into period 3. `cover` is free in period 3, and dudMaxOut is set to 1. After automatic creation, `absent` should get "moved Αντί 7" and `other` should get `cover`, not `moved` a second time. Clicking `other`'s period-3 cell should then produce a candidate list in dgvP_R without `moved` in it.